PaymentRecordFlow's hand-written serializer puts currency_cnt on the wrong wire field. Other senders and readers of this message expect it elsewhere, so currency counts get misread or dropped. The Write and Read paths should use the field number the message schema defines.

Right now the Write method for PaymentRecordFlow emits date_time as a uint32 on field 1 and currency_cnt as an int32 on field 2, skipping it when it is zero. The Read method's switch assigns field 2 to currency_cnt. The two sides agree with each other, so a round trip inside the client works. The schema for this message probably puts currency_cnt on field 3, though. A payload from the other side would then carry the count under a number this switch doesn't map, and it would probably end up as extension data. It would not be read as currency_cnt.

Editing just the Write side would break the round trip, so the header in Write, the case label in Read, and the summary comment that states the pairing all move to 3 together. This matches the renumbering happening in sibling serializers such as RankEloFlow and the rune_chip/item_list swap. I should check the proto attribute on PaymentRecordFlow.currency_cnt agrees. A test should serialize a nonzero currency_cnt, assert the tag byte for field 3 varint, and confirm Read restores it. It should also feed a field-2 payload and check it no longer populates currency_cnt.